Connecting to the grid keeps client properties in a field shared by the GridManager, so two connects running at once can overwrite each other's settings. The log-pruner test has to run alone because of this. Each connection should keep its own properties, so tests can run in parallel.

Right now this test builds a catalog domain info for 127.0.0.1 and the port itself. It turns "logPruningEnabled=false" and "xioTimeout=5" into a properties string with TestLog.Write, then calls gm.Connect twice with that same string. Connect goes through GridManager's shared clientProps. While that is true, a parallel Connect elsewhere (the pruner test starting one pruner per AppDomain) could swap the settings under us. That is why LogPrunerTests sits in a collection with parallelization disabled. Once each connect carries its own properties, that collection can go, and the pruner test's comment needs only to say that it is the one test that turns pruning on.

I'll send both connections through the common test connect helper in ConnectTests, passing the property pairs directly. That way every test builds connections the same way, and this file no longer hand-builds the catalog info and property string. The two connections still get identical settings. With more tests running at once, timing-sensitive tests such as the TTL touch test probably need wider sleeps and a longer TTL to avoid flakiness. A useful check is that two concurrent connects with different properties each see their own values.